The test suite builds clickable buttons the same way in several places, and each place has its own copy of the helper. LocationsATests has a private Button helper, the Hud test helper has Button<T> and Press, SmallScreenTests has MakeButton<T>, and StoryScene has its own private Button. Every copy adds a BoxCollider, the button component and a BroadcastCollider. If one copy changes and the others do not, scenes will drift apart in how buttons receive clicks. The goal is one shared way to give any GameObject a working button of any ButtonBase type, used by all tests.

Right now several test files wire up buttons on their own. The LocationsATests Button(GameObject) adds a BoxCollider, a ButtonBase and a BroadcastCollider, and stores the broadcaster in broadCollider. Hud.Button<T> and SmallScreenTests.MakeButton<T> do the same, but they create the child object themselves from a name and parent. StoryScene.Button(Transform) always makes a child called "Button". The body is identical in all of them. Only the creation of the object and the button type differ.

StoryScene is already the shared scene-building helper, so I'll turn its private Button into a public generic Button<T>(GameObject go) where T : ButtonBase. Taking a GameObject instead of a name and parent fits every caller. LocationsATests already has the object in hand from Make, and the other callers can pass StoryScene.Make(...) or Child(...) inline. The generic parameter covers the Button and LinkedButton cases in Hud and the ButtonBase cases here. Inside StoryScene, the three old call sites become Button<ButtonBase>(Make("Button", ...)), so the child names stay the same. In this file the three call sites (the charge, "Lasso" and "Lycha") switch over, and the local helper goes away.

Hud.Press is also going, so HintTutorialTests probably needs to call MenuScene.Press instead. I still need to check that MenuScene.Press delivers the same InputBegan phase through broadCollider. The existing tests should keep passing unchanged. In particular, pressing a button built by the shared helper has to reach the button through its BroadcastCollider, as before.